When a request's UI-thread step fails (for example, building its headers throws), the background task keeps waiting for an answer to a request that never started. It never ends, even when the error delegate calls Retry. Such a failure should go through the normal error handling, so that Retry can start the request again and the task can finish.

Today, when the UI action a process publishes throws, the catch on the UI side sets CaughtException and calls OnProgressUpdate again, so the failure reaches HandleError. The worker thread never learns of it, though. Its PublishProgress returns as if the action had worked, and the process then waits for a result that will never come. The error is reported, but nothing rewinds the worker, so Retry has nothing to act on. I want the failure to surface where the process is blocked. I will shadow PublishProgress with a protected version that blocks like the base one and then throws CaughtException when it is set. That sends the failure into the worker's existing catch, which sets IsWait and hands it to the UI, just as a MainProcess failure is handled.

That error path has to call base.PublishProgress, or it would throw the same exception again. The UI catch then only records the exception. I still need to check that CaughtException is cleared before a retried run publishes again, or the first failure would be thrown a second time. The test should make a Cgi's Headers throw once, retry from the error delegate, and assert there is exactly one error and that an answer arrives.